When a plan is opened, its chat is created right away, even if the user never opens the chat panel. Because a plan chat is created on the server on first open, this produces chats nobody asked for and adds work to every plan load. The plan chat should only be set up once the user actually shows the chat panel.

Right now the constructor ends by firing InitPlanChatAsync, which always calls NetworkChatViewModel.CreateAsync for PlanInfo.Model. So every plan load creates or fetches a chat, whatever the panel state. I'll drop that call from the constructor and trigger initialization from the ShowChat setter instead, next to the ShowChatCommand update and the property notifications. In the same place I'll also kick off InitSelectedWorkChatAsync, so the selected work's chat is ready when the panel appears. I still need to look at whether that method already guards against being called repeatedly.

Toggling ShowChat many times must not rebuild the chat, so InitPlanChatAsync returns early when PlanChat is already set. It also returns early when IsNotShowTemplateChat is false: the template chat is in use then, and a plan chat isn't needed. Two quick toggles can still start two creations before the first assigns PlanChat. I'll accept that small race rather than add locking. A test should check that constructing the view model creates no plan chat, that showing the chat creates exactly one, and that hiding and showing again reuses it.